The certificate details view fails on some real certificates. If a subject or issuer value contains a comma inside quotes, such as an organisation name, the value is cut into pieces. A piece with no "=" then makes the display throw instead of showing the data. Such values should stay whole, quotes included.

Issuer lookup is also too trusting. When several certificates in the local stores share the issuer's name, it returns the first one, even if that one did not sign the user certificate. It should return a certificate that actually signed it. If none of the local ones did, it should fall back to downloading candidates. The stores it opens should also be closed again.

Today the details text is built by splitting `Crt.Subject` and `Crt.Issuer` on every comma and reading each fragment as name=value. .NET renders a value that contains a comma in double quotes, for example a quoted organisation name. A plain split tears that value apart. The trailing fragment has no '=', so indexing `data[1]` on it throws and the whole details text is lost. The cause is the splitting, not the parsing of the fragments. So I want a split that ignores commas inside quotes and leaves the quotes in the value.

Rather than write a small character-by-character parser, I'll use `Regex.Split` with a lookahead. It matches a comma only when an even number of double quotes follows it up to the end of the string, which means the comma is outside any quoted span. This keeps the existing fragment loop unchanged, and the rest of the code still receives an array of name=value strings. The edge cases need care. A string with no quotes splits exactly as before. An unbalanced quote would stop splitting before that point, but .NET should not produce one. Commas escaped with a backslash rather than quoted are not handled by this pattern, and I should check whether any certificate we see renders them that way. Whitespace after the comma remains as before, so any trimming the loop already does still matters.

`CertCAFromCertUser` opens six stores: AuthRoot, CertificateAuthority and Root, each for LocalMachine and CurrentUser. It copies their certificates into one collection and reassigns `store` each time without closing the previous one. I'll close each store right after copying its certificates, since the copied collection does not need the store to stay open.

The more important fault is in the selection. `Find` with `FindBySubjectDistinguishedName` on `Crt.IssuerName.Name` may return several certificates, for example an old and a renewed CA with the same name but different keys. `coll[0]` is taken blindly. Instead I'll take the first candidate that actually signed `Crt`, using an issuer check such as `IsIssuerOf(ca, Crt)`. I still need to confirm that helper exists or write it; it should verify the signature with the candidate's public key. If no candidate passes, the method now goes to the existing download branch that uses the authority information access extension. Before, it went there only when no name matched. That is the behaviour I want, and the doc comment has to say so. The signature check also has to cope with GOST keys, since these certificates probably use them. I need to check what the helper does with an algorithm it cannot verify, and it must not throw from inside the selection.

Tests should cover three cases. First, a subject with a quoted organisation containing a comma must produce one fragment that keeps its quotes, and the display must not throw. Second, with two store certificates of the same subject name where only the second signed the user certificate, the method must return the second. Third, when no same-named candidate verifies, the download path must be taken rather than returning a wrong issuer.